The category-to-colour mapping used by the crafting screens exists in more than one place, and the copies disagree. The crafting list entry works out its colour name and text colour inline. The bag item keeps its own copy, which the bag sell panel, craft info panel and quest entry also use. That copy gives unlisted categories "cyan", while the crafting entry gives them no colour name ("dec_BagBG") and black text. The room-to-category pairing is also duplicated between the craft info panel and the crafting list. There should be one answer for each, so every panel shows a category the same way.

Right now UI_CraftableItem's setup method declares bagColor as empty and fontCol as black, then switches on skillCategory to fill both. Any category the switch does not list falls through to the sprite name "dec_BagBG" with black text. UI_BagItem has a separate GetColourForCategory, taking a ref Color, that returns "cyan" for anything other than herb, spell, potion or artifact. Its summary claims it matches the crafting entry and list, but the fallback plainly does not, and I'd want to check that the per-category colours really match too. UI_CraftInfoPanel.GetCategoryForLocation repeats the room pairs that UI_CraftingList.GetStandardBackgroundForLocation already switches over.

I'll lift the crafting entry's switch into an internal static method on UI_CraftableItem that returns the colour name and gives the text colour through an out parameter. Since it is extracted from the code that actually draws the list entries, its behaviour is the one to keep, and out makes the compiler insist the colour is always assigned. fontCol starts as black before the switch, so every path assigns it. The setup method then uses the result to build the sprite name, colour the label and set the lock state exactly as before. I won't keep the bag item's version and delete this one, because that would turn list entries for unlisted categories cyan.

Callers have to follow. UI_BagSell, UI_CraftInfoPanel and UI_QuestEntry switch to the new method. UI_BagItem takes its sprite from UI_CraftingList.GetStandardBackgroundForCategory, which probably agrees, though that still needs a look. UI_CraftingList gets a GetCategoryForLocation that its background lookup wraps, and the craft info panel's copy goes. For those other panels, an unlisted category, such as Misc from an unpaired room, now probably gets an empty name instead of "cyan", so sprites like "dec_BG" need checking. A test should cover each listed category's name and colour, and an unlisted category giving an empty name with black text.